The intent that opens the payment browser is named `startSuccessActivityIntent`, although it starts `ActivityPaymentBrowser` and not any success screen. Readers of the payment flow are misled about where the user goes. The name should describe what the intent actually launches, with no change in behaviour.

After hiding progress and storing `lastPayment`, the handler builds an intent for `ActivityPaymentBrowser`. It puts `payment.Link` under `BundleFields.Url` and `payment.Id` under `BundleFields.Id`, then calls `StartActivityForResult` with `REQUEST_CODE_PAYMENT`. The local is called `startSuccessActivityIntent`, probably left over from an earlier flow that went straight to a success screen. Anyone reading `OnActivityResult` might expect a success activity to be behind this request code. I'm renaming the local to `startPaymentBrowserIntent`, which says what it opens. This fits the other naming cleanups in this pass, such as `meterGuid` to `meterId` and the callback list renames.

The variable is local and used only within these few statements, so nothing else needs to change. The extras keys, target activity and request code all stay exactly as they are. No new test is needed beyond checking that the build passes and that tapping pay still opens the browser with the same URL and id.